An environment piece that is eaten while it is see-through and then restored does not come back as it was. Once the player moves away, it should return to its normal material. A restored piece must keep tracking transparency just like a piece that was never eaten.

When a piece is eaten, a copy is flung off with a velocity on `copyEnv.rb`, and the original is probably deactivated. Deactivating a GameObject stops its coroutines, so a running `CheckTransparent` dies with it. The piece only restarts that check through `StartCheckTransparent`. After `RestoreEnvs` the piece is active again, but nothing is checking it, so it can stay stuck on the transparent material. I'll restart the coroutine in `OnEnable` when `isWorkCheckTransparent` is set. That covers every path that reactivates the piece, so I don't have to patch the restore code in the manager. I still need to look at whether `isWorkCheckTransparent` keeps its value across deactivation, and whether an initial enable could start a second copy of the coroutine alongside `StartCheckTransparent`.

Separately, the copy might have no rigidbody, so I'll guard the velocity setup on `copyEnv.rb`. The test should cover this case. Move the player close so the house turns see-through, destroy it by id, and restore it. Then move the player far away, run the engine, and assert that `ren.sharedMaterial` is the original material again.